Message kinds are spread across several separate enumerations. Packet types and firmware assertion types each have their own sets, under different names in different test files. The MPP pre-validation test for the two Request-bounded measurement windows still compares against the old per-kind enumerations when it filters Request assertions, GET packets and FOD_0 packets. We want every message-type comparison in the project to use the one shared set of message kinds. The test must still select exactly the same assertions and packets, so its GNPM and PrMax results do not change.

This test gathers every firmware assertion whose msgType equals AssertionsEnum.Request and treats the first two as the bounds of two measurement windows. It then looks for a GET packet with GET_ParamID equal to 2 in each window. The first window is bounded by iMsgInd strictly between the two assertions. The second starts after the second assertion and has no upper bound. It also finds the first FOD_0 packet in each window, this time by dStartTime with the same strict bounds. The GET and FOD_0 checks compare against MsgTypeEnum, and the assertion check compares against AssertionsEnum. Those are separate types from what the rest of the project is moving to.

The message kinds are being merged into a single MsgType, so these comparisons have to follow. Other files are doing the same with AssersionType and McMsgType, for example XCE_Idle, XCE_NoVRectMax, PACKET_CFG and WAIT. Once the old enumerations go away, or the msgType fields on QIMsg and AssersionMsg become MsgType, these lines probably no longer compile or no longer compare like with like. I could add casts or keep aliases for the old names. That would leave two sources of truth and hide any case where a name means something different in the merged set. So I am swapping each member to its MsgType counterpart with the same name: Request, GET and FOD_0. I am not touching the window logic, the index and time bounds, or the ParamID filter.

The main risk is that a same-named member in MsgType does not mean the same thing it did before. Request in particular has to be the firmware assertion kind, not a packet kind. Because both QIMsg and AssersionMsg now share one type, a wrong member would quietly match the wrong list rather than fail to build. I also need to check that nothing in this file depends on the numeric values of the old enums, and that no other reference to the old enumerations remains further down. The sibling pre-validation file that finds GET with ParamID 0x07 before the first Request needs the same update. So do any other test files still using the old names, which need a search.

A test should run a capture with at least two Request assertions and confirm several things. The same two assertions must be picked as window bounds. The GET packets with ParamID 2 must come from the same indices in each window. The first FOD_0 in each time window must be the same packet as before. The calculated GNPM and PrMax must be identical. A capture with fewer than two Request assertions should still take the not-stabilised path.